In the time-limited awesome hero activity, a ten draw whose first card is a whole hero correctly pops up the whole-hero box. But after the player closes that box and then does a single draw that yields an ordinary item, such as a stone, the same hero box pops up again once the card's flight ends. The player sees a hero they did not win on this draw, which is confusing and looks like a duplicate reward. A single draw should never bring back a hero box from an earlier ten draw. A regression test should cover this.

When a drawn card's fly animation ends, TimeLimitAwesomeHeroDrawCardRewardRoot.OnFlyAnimationFinished looks up a slot with the index itemCountrRecord - itemCount + 1. If that slot's isEntireRetinueOrEquipment is set, it calls UIMain.Instance.PopUpGetEntireCardBox with the slot's itemCache. This is how a ten draw shows the whole-hero box, one card at a time, as the cards land.

The same callback fires after a single draw, and nothing in it tells the two draw kinds apart. It relies entirely on that counter arithmetic and on the slot flag. After a ten draw, the counters or the slot state probably still hold values from the ten. So on a single draw, the computed slot can land on, or still describe, the whole hero from the previous draw, and the box pops up for a stone. I have not traced exactly which of these is stale. Either way the symptom is the same.

My fix is to leave OnFlyAnimationFinished early when maxItemCount is 1, so the sequenced whole-hero popup only runs for multi-card draws. The alternative the code suggests is to reset itemCountrRecord, itemCount and each slot's isEntireRetinueOrEquipment between draws. That is the more thorough repair, but it means finding every place those values are set during the ten-draw sequence, and I would rather not disturb the ten-draw flow, which works. The guard keys on the draw size the root already tracks. One consequence needs a look: with the guard, a single draw that actually yields a whole hero no longer gets its box from this callback. I need to check whether the single-draw path raises that box somewhere else, and track it separately if it does not.

I am not changing the ten-draw behaviour or the close button. Within a ten draw the index arithmetic stays exactly as it is. The guard does not depend on what the previous draw was, so a single draw right after opening the activity also returns early.

The test should reproduce the exact sequence. Open activity 3014 and wait for the point label to read "10". Trigger a ten draw whose first item has type 7 (the whole hero) and whose other nine are type 5 stones with id 1001. Wait for GetEntireEquipOrRetinuePanel to become active, then close it. Clear the received messages and press the special (single) draw. Reuse the response with type 1 and a single stone. Wait until slot 0 of theDrawCardRewardRoot is active, run 60 more frames to cover the end of its flight, and assert that the box stays closed. The whole-hero slot displays an aptitude grade, so the test adds an aptitude string config entry if the list is empty. It also gives the player 2000 diamonds, enough for both draws.